The PvP session test proves that both players' guns fire, but it never uses the firing-chain presets in a PvP battle. A player should be able to pick a preset with its number key and have the battle panel show it as selected. Without a test, a regression in preset keys or in the PvP panel's preset toggles would go unnoticed in multiplayer.

Today the second player in the PvP test turns with E, sails forward with W, and then holds Space to fire once its guns bear. The test then checks that each side's WeaponPart reports Firing or Reloading. Presets never come into it. Other tests are gaining preset coverage in the single-player battle and in the shipyard, and the host now lists five playerPresetToggles on ShipBattlePanel. So the PvP panel should also resolve those toggles and respond to the preset keys. I'll press Digit2 on the second player just before it holds fire. Then I'll read the get_isOn of playerPresetToggles[1] under playerPanel/Presets and assert in B's output that it returned True.

I'm pressing the key rather than setting the toggle directly because the point is the key binding, the same way a player would pick the preset. I'm putting it after the maneuvering so it doesn't disturb the turn timing. Preset II should still fire the gun, since presets presumably default to every chain on. The existing firing assertion on Player1_ then also shows that switching presets in PvP doesn't stop the guns. I'll update the scenario comment to match.